The fade-in and fade-out animations on the border don't work: showing or hiding the element doesn't animate its opacity from 0 to 1 and back over half a second. Both transitions should fade smoothly as intended.

Both storyboards, the fade-in (From 0, To 1) and the fade-out nested deeper in the class (From 1, To 0), build a DoubleAnimation with a PropertyPath of "objBorder.Opacity". A storyboard resolves that path against the animation's target. If, as seems likely, the target is set to the border element itself, the path asks for a property called objBorder on the Border, which doesn't exist. The animation then probably fails to resolve and either throws or does nothing. Changing the path to plain "Opacity" fixes both places.

I could instead use the OpacityProperty dependency property directly, or target by name through a name scope. Keeping the string path is the smallest change and matches the existing style. I still need to confirm that the target set on each storyboard really is the border and not a parent element. Any handler run when the fade-out finishes should keep working once the path resolves. A test should check that opacity ends at 1 after showing and at 0 after hiding, and that the fade-out completion logic runs.